The double-precision symmetric band matrix can be built, copied and disposed, but it cannot be factorized or used to solve a linear system. Callers working with symmetric positive definite banded systems have to fall back to a dense matrix. I want this class to support Factorize, Solve and SolveWithSimpleDriver through LAPACK's band Cholesky routines, as the other matrix types in the library do.

Its native buffers are also managed through an allocator whose names (mb and ma) say nothing about what they do. They should go through the library's plainly named native-heap helper.

Today the class allocates its band storage `ap` and the `ipiv` array in two places. The sizing constructor allocates (supernum + 1) × rownum doubles and zeroes them. The copy constructor allocates (ku + 1) × rownum doubles and copies them from the original. Both call `Module1.mb` with a byte count, and `FreeBuffers` and `Dispose(bool)` release `ap` through `Module1.ma`. The names are unclear, and some other matrix classes are moving to `NativeHeap.Allocate` and `NativeHeap.Free`. I'll switch each of those calls one for one and keep the byte counts and zero-fill loops as they are, so the memory layout stays the same.

The real gap is the solver surface. `Invert` already throws a `LatoolException`, because LAPACK has no band inverse, but there is no `Factorize`, `Solve` or `SolveWithSimpleDriver` at all. The storage is (ku + 1) rows per column, and that matches LAPACK's column-major upper band layout with a leading dimension of m_ku + 1. So I'll call `LAPACKE_dpbtrf`, `LAPACKE_dpbtrs` and `LAPACKE_dpbsv` with `Lapack.ColMajor`, `Lapack.Upper`, m_rownum and m_ku, and pass m_ku + 1 as ldab. Each result goes through `Lapack.Check` with `Lapack.NotPositiveDefinite`, in the same shape I'm using for the complex Hermitian band matrix. Routing every info code through `Check` keeps error reporting the same as the other matrix classes.

On the right-hand side, `Solve` and `SolveWithSimpleDriver` cast `b` to `DoubleGeneralMatrix` and pass its `ColNum` as nrhs, its `dat` pointer and its `RowNum` as ldb. Any other matrix type will fail at the cast. `Factorize` and `SolveWithSimpleDriver` set `m_isFactorized` to true, because after dpbtrf or dpbsv `ap` holds the Cholesky factor rather than the original band. `Solve` uses that factor and leaves the flag alone. Cholesky does not need `ipiv`, so these methods never touch it. The methods are virtual, like the neighbouring ones.

For tests, I'll build a small symmetric positive definite banded matrix, for example tridiagonal with a dominant diagonal. I'll check that `Factorize` followed by `Solve` recovers a known solution for one and for several right-hand-side columns, and that `SolveWithSimpleDriver` gives the same answer. A matrix that is not positive definite should make `Lapack.Check` fail, probably with the not-positive-definite message. I'd also check that a copy made before factorizing still solves on its own, which confirms the copy constructor's allocation path still works after the allocator switch.